The monitor window and other callers no longer compile against the Fireboard client. They call it by names it does not offer: SendAlarmAsync, HandleAlarm, A, SendStatusAsync and SetPosAsync, each taking either a full alarm object, a single alarm line, the individual alarm fields, or a vehicle status with ISSI and position. They also read and write a stored Einsatznummer so that each alarm is posted to Fireboard only once. The client should accept these calls and reach the existing posting logic, without changing what is sent.

Today the client has PendingOutput and its own posting methods: PostAlarmAsync for a FullAlarmData, SendAlarm for a single line, PostMessageAsync for the separate alarm fields, and PostStatusAsync for a status with ISSI, coordinates and an optional accuracy. The callers use other names, so the build fails. I add thin forwarding members under those names rather than renaming the existing methods. Renaming would break whatever else already calls the Post* methods, and forwarding keeps one implementation of each request. The overloads of A and HandleAlarm differ in their parameter type, FullAlarmData or string, so the compiler can tell them apart. The string versions return void because SendAlarm does. The status aliases keep the optional accuracy default of null so that callers may leave it out. I also add a public static einsatznummer field, which the monitor uses to remember the last alarm handed to Fireboard. Nothing in this class reads it.

The usings need fixing too. The file currently does a using static of Alarmmonitor.Class.Alarm. That only works if Alarm is a type, but the other files treat it as a namespace, so I change it to a plain using and add a Tetra alias. A test should check that each alias reaches its target with the arguments unchanged, including a null accuracy. It should also check that the string-based calls still go through SendAlarm. The caller's duplicate check against einsatznummer probably still needs a look.